When a data source POST arrives with a malformed JSON body, the validator throws from deserialization instead of reporting a validation error. Clients get an unhandled failure rather than the usual structured error list. Malformed bodies should be reported like any other invalid input.

Right now, when requestContent is not blank, the validator calls JsonConvert.DeserializeObject<DataSourcePostParameter> directly. If the body is not valid JSON, that call throws and escapes the validator, so the caller never gets the errorDetails list of EntityValidationResponse entries. The existing comment already notes that malformed JSON throws here instead of adding a validation error. An empty or whitespace body already leaves dataSourcePostParameter null. The code further down probably checks for null and adds an error for it, but I still need to confirm that.

The smallest fix is to catch JsonException around the deserialize call and leave the parameter null. Malformed input then takes the same path as a missing body. I'd rather not add a separate "invalid JSON" error, because the null path is probably already reported and a second message would duplicate it. I catch only JsonException, not every exception, so real faults still surface. Serialization exceptions that are not JsonException would still throw, so I should check which exception types Json.NET raises here. Tests should cover three cases: a truncated or garbled body returns a validation error rather than throwing, a well-formed body validates as before, and an empty body behaves the same as a garbled one.